The commission percentage entered for a travel agent on the agent screen doesn't reach the commission worked out for nights that are booked through that agent. A 10 % agent should earn 10 on a night of 100 at the audit, and that amount should then be payable by check.

GetTACommissionPercent answers the question "what percentage does this agent earn?" It reads CommissionPercent from TravelAgent, using ISNULL to fall back to 0. The agent screen, though, stores the rate the user types in the TravelAgent.Commission column. So the lookup reads a column the screen never writes. It probably comes back with 0, or with something stale, and the audited night then carries no commission. The fix is to read Commission, the column the screen actually keeps. I'll keep the ISNULL-to-0 fallback so agents without a rate still give 0. The other option would be to have the screen write CommissionPercent as well, but that means two columns holding the same number, which can drift apart. Other callers that read CommissionPercent still need checking.

A test should go through the whole path. It creates an agent at "10" on the screen, checks Smith in through that agent, and runs the one-button audit. The commission-pay grid should then show 100, 10 and 10. After paying everything with check 1, TACurrentDetail should hold check 1 with a commission of 10.